In MenuCM, the three tabs (candidates, students who leave, students who continue) show their content pinned to the bottom of each tab page. Part of the content can fall outside the tab: the count, the buttons, the grid's header or rows. Each tab's content should fit fully inside its tab page so users see the whole list and can reach every button.

Right now the tab children are built only once, and each one docks to the bottom: MunicipiosCentralMatriculas, MenuAlunosQueSaem and MenuAlunosQueContinuam all use DockStyle.Bottom. A bottom dock keeps the control's own designed height and anchors it to the bottom edge. When that height differs from the tab page's client area, the top of the control (its count label, buttons and grid header) can end up above the page and be clipped. Setting an explicit height or anchoring would be fragile as the tab resizes. Docking each child with Fill makes it take exactly the page's client rectangle. Since these controls are created once and later only re-attached, the dock set at creation carries over to every refresh.

A test should open the menu the way Form1 does and assert that every tab page's ClientRectangle contains the bounds of its single child. Form1 now opens an Inovar session for 2020, so the tests that build their own host can probably use the shared AbreMenu and assert that the buttons are visible. Dialogs such as the portal import form should probably get a similar bounds check too.